DomainGenerationService can only be resolved from the container by its concrete type, so anything that asks for it through its interface, such as the MCP side, fails to resolve. Both kinds of consumer should be able to get the service. They must share the same single instance, because the generation state should not be split between two copies.

Right now DomainGenerationService is registered once, as a singleton keyed by its own concrete type. A comment next to it says plainly that no interface maps to it. Consumers that take the concrete type, like the 036 code, work fine. A consumer that asks for IDomainGenerationService, like the 011 MCP code, has nothing to resolve against. The simplest-looking fix would be a second ServiceDescriptor pairing IDomainGenerationService with DomainGenerationService as a singleton. That would make the container build a second, independent instance, and the two consumer groups would each see their own state.

So I keep the concrete singleton registration as it is. Then I add an IDomainGenerationService singleton that uses a factory to return p.GetRequiredService<DomainGenerationService>(), which forwards to the one existing instance. I also replace the old comment so it no longer says no interface maps to the service. I should probably check that no other registration already binds IDomainGenerationService, because a later one would override this. A test should resolve both the concrete type and the interface from one provider and assert that they are the same reference.